The time-remaining strings (for example "1d 01h" or "31 sec") and chest titles are only checked through the same text lookup the game uses. If a label key is missing or resolves to the wrong word, the tests still pass while players see broken text. The tests should pin the exact strings shown on screen.

Right now `SecondsToStringUsesTheTexts` takes a template such as "1{days} 01{hours_short}", replaces each key with `Text(key)`, and compares the result to `Tools.SecondsToString`. That is circular. It proves only that the formatter calls the lookup with those key names. It never proves the player reads "d", "h" or "days". A missing entry or a wrong translation changes both sides of the comparison the same way, so the test cannot catch it. I will drop the substitution loop and state the literal expected output for each case: "1d 01h", "2days 05hours", "31 sec", plus the colon and space forms, which need no labels. I will also rename the test to say it checks what is shown.

I am moving the hours case from 3700 to 3725 seconds so the minutes part reads 02 instead of 01. With 01 the expected string would look like the hour digit and could hide a field mix-up. The 30.2 case still needs to show rounding up to 31. For the same reason, the chest test should assert the visible title "COPPER CHEST". Its test builder then has to wire a `title` Text child, or that assertion has nothing to read.